When two log file appenders write into the same folder, the log file list returned by GetAll_SortedByLastWriteTime shows every *.log file in that folder twice. Each folder's files should appear only once, so the log file list stays free of repeated entries.

GetAll_SortedByLastWriteTime walks every logger repository and, for each file appender, takes the appender's folder, warns and skips if the folder is missing, and otherwise adds every *.log file from Directory.GetFiles to the list. Nothing remembers which folders it has already scanned, so a folder shared by two appenders gets enumerated again and its files land in the list twice. The comment even admits this.

I want to track the folders already scanned and skip any repeat. This goes right after the existence check, so a missing folder still logs its warning each time. Deduplicating the resulting file paths afterwards would also work, but skipping the folder avoids the extra enumeration. Folder strings can differ in case or in relative form, so I compare on Path.GetFullPath with StringComparer.OrdinalIgnoreCase. A test should use two appenders in one folder and check that each file appears exactly once.